The crew document view model has no way for a screen to hold the issue country chosen from a country list; the screen has to copy the picked item's id to the document by hand. The view model should also track whether the user has confirmed the document number.

This view model, in the `EvraTo.Framework.Common.Module.ViewModelBase` namespace, exposes the document's fields, including `CountryId`. There is nothing to bind a country picker's selected `Lookup` to. So a dialog either keeps its own selection and copies the id over, or binds to the raw id and loses the selected item. Other view model bases are gaining the same pattern, for example `SelectedVesselItem` writing `VesselId`/`VesselName` and the recruitment wrapper's `SelectedRecruitmentStatus`. I'll follow that: a `SelectedCountry` property whose setter, only when `Set` reports a change, writes `value?.Identifier` into `CountryId`.

Clearing the selection should therefore null the id. The reverse direction, where an existing `CountryId` sets `SelectedCountry` on load, is not handled here; whoever loads the country list probably needs to do that. `IsNumberEntryChecked` is a plain UI flag that is not stored on the entity. A test should check that setting a lookup updates `CountryId`, that setting null clears it, and that setting the same value again changes nothing.